The Exchange connection code in the QuavaVex namespace carries a lot of noise that makes it harder to read and review. Variables are set to null right before being assigned. A throwaway ExchangeService is constructed and then discarded. A boolean comparison is wrapped in a redundant ternary. A copy variable only aliases an existing service. There is also a stray empty statement. I want these methods cleaned up so the intent of each step is obvious. Behaviour must stay exactly the same: the same folders get bound, the same redirection rule applies, and the service is regenerated the same way.

Right now RedirectionUrlValidationCallback ends by returning the result of comparing redirectionUri.Scheme with Uri.UriSchemeHttps, passed through a `? true : false` ternary. The comparison already yields the bool, so the ternary adds nothing. I can return the comparison directly and the method gives the same value for every URI.

Ex_Auto_MakeConnection and the method near it that works on service2_Exchangeservice both declare a FolderId, set it to null, and then assign a new FolderId for MsgFolderRoot on the next line. I'll fold each pair into one initialized declaration. Inside the DestinationMail branches, every case sets folderId to null just before giving it a new FolderId: archive root, message root, public folders root, or the fallback message root. Those null assignments do nothing, because the new value overwrites them at once and nothing reads folderId in between. Folder.Bind still runs after the branches with whatever folderId ended up holding. I'm leaving the unused Mailbox locals such as destinationMailBox and mailbox alone for now. Removing them is a separate decision, and constructing them might matter if Mailbox validates its input, so that needs a look before it goes.

In the OAuth path, `service` is copied into Ex_Service and only that copy is null-checked and stored on _form._service. Checking and storing `service` directly does the same thing. The null check is probably always true there, since service was just built and had Credentials set on it. I'll keep it anyway, because removing it is a behavioural judgement and not just tidying. In the account lookup loop, firstAccount is set to null right before being set to the matching item, which is redundant. There is also a lone semicolon after a block inside a try, an empty statement that only confuses readers.

ServiceRegenration is the most misleading of these. It builds a new ExchangeService, throws it away by setting the variable to null, runs SilentTokenGeneration(target) synchronously through GetAwaiter().GetResult(), and then takes Regeneratedservice. Building a real ExchangeService only to drop it suggests it matters when it doesn't. It may also cost a little in construction. The cleaner form is to run the token generation first and then declare exchangeService from Regeneratedservice. The order matters: the assignment has to come after the blocking call, because SilentTokenGeneration is what fills in Regeneratedservice. I'm not changing the sync-over-async call here. That needs its own review for deadlock risk on a UI thread, not a refactor that claims to keep behaviour the same.

Edge cases: none of these rewrites touch exception paths. The removed statements are plain local assignments that can't throw, or an object construction whose result was never used. The ternary removal and alias removal keep the same values everywhere. No other files need updating, because all the changes are local variables and method bodies, and no signatures change.

As for tests, the useful ones pin behaviour rather than structure. RedirectionUrlValidationCallback should return true for an https URI and false for an http one. ServiceRegenration should return whatever SilentTokenGeneration leaves in Regeneratedservice. For Ex_Auto_MakeConnection, each connectionTo value with a DestinationMail should bind the expected well-known folder. That likely needs a seam around Folder.Bind, so for now a manual check against a test tenant is probably more realistic.